The folder scan that loads cached data from .xlsx workbooks does not reuse its cache. On every scan, cached items are thrown away and every workbook is parsed again, even when no file has changed. Cached items for workbooks that still exist should be kept, items for deleted workbooks should be dropped, and an unchanged workbook should be skipped. Reparsing every spreadsheet on each scan wastes time and defeats the purpose of the cache.

Right now the pruning step keeps a cached group only if its DocumentName equals a file name such as "Foo.xlsx". The skip test needs exactly one group with that name and the file's LastWriteTime. But the DocumentName stored for each sheet (documentNameVal) is probably built as the file name without its extension, followed by " - " and more text. So neither test ever matches, everything is evicted, and every workbook is parsed again. There is a second fault: when an existing item is refreshed, Modified is set from LastAccessTime, not LastWriteTime. So the timestamp test would fail even if the names matched.

I'll match on a prefix: the file name with ".xlsx" removed, then " - ". I'll use that prefix both when pruning and when deciding whether to skip a workbook. One workbook can now own several DocumentName groups, so SingleOrDefault in the skip test would throw on more than one match. It becomes FirstOrDefault. The refresh branch has to store LastWriteTime. The else branch that creates new items probably sets Modified as well, and it needs a look to confirm it also uses LastWriteTime.

There are a few edge cases. Replace removes ".xlsx" anywhere in the name and is case-sensitive. A file called "Items" would also claim groups that belong to a file called "Items - Extra", because their names start with "Items - ". Tests should check four things. A second scan of unchanged files does not parse them again. Touching one file reparses only that file. Deleting a file removes its items. After a reparse, Modified equals the file's LastWriteTime.